The promotion and discount calculation code in the shared utilities is noisy and hard to read. Foreign-key objects such as DrogariaFk, EmpresaFk, TipoProdutoFk and CategoriaFk are cast to Entidade over and over just to read their Id. A throwaway local is created only to pass `itens` into SendEventGrid. A local named `novoPreco` actually holds a percentage. The private helper that looks up the registered maximum discount has a misspelled name. I want this cleaned up so the code reads clearly, with no change at all in which promotions apply or how discounts are computed.

This class works out which promotions apply to items on a sale. When it compares identifiers it wraps every foreign-key navigation in a cast to Entidade before reading Id. Examples are `((Entidade)usuario.DrogariaFk).Id`, `((Entidade)promo.EmpresaFk).Id == ((Entidade)empresaCliente).Id`, and the same form for TipoProdutoFk and CategoriaFk. These properties are typed as domain classes; the helper signature takes an `Empresa`, for instance. Those classes probably derive from Entidade and expose Id directly, so the cast is an upcast that adds nothing. I should confirm that Funcionario.DrogariaFk, Produto.TipoProdutoFk and CategoriaFk, Promocao.EmpresaFk and DescontoMaximo.EmpresaFk are declared as concrete types, not as object or an interface. If one of them is not, dropping the cast would not compile, or would bind to a different member.

The cast carries a subtle point. If a derived type ever hid Id with `new`, the cast picks the base member and a direct access picks the derived one. That would change results. I still need to check the Entidade hierarchy for any shadowed Id. If there is none, writing `x.Fk.Id` means exactly the same as before, and the null behaviour is unchanged too. A null navigation threw on `.Id` after the cast, since casting null does not throw, and still throws on `.Id`. The existing null guards, such as `prom.EmpresaFk != null && empresaCliente != null` and `descMax.EmpresaFk != null`, stay where they are.

The other cleanups are also purely local. In both branches guarded by `promoSelecionada`, the code assigns `itens` to `itensAtuais` and passes that along. This is an alias, not a copy, so passing `itens` straight into SendEventGrid is identical. In the three blocks that save and restore the promotion values before calling the promotion-applying code, the temporary holding `porcProm` is named `novoPreco`. That suggests a price, when the value is a percentage. Renaming it to `porcentagem` makes the save-and-restore of `desconto`/`porcentagem` read correctly. The scoping is unchanged: each block declares its own local.

The helper `GetDescontoMaximoCadastratoPorTipoEQuantidade` gets its misspelling fixed to `Cadastrado`. It is private static, so only its call sites in this class need updating. There are two: one for `prom` in the first promotion loop and one for `promo` in the admin-promotions loop. I could leave the name alone, but a typo in a private name is cheap to fix, and nothing outside this class can depend on it. The build will catch any call site I miss.

I'm deliberately not restructuring anything else, even though the code invites it. The three near-identical save/apply/restore blocks could become a helper. `GetDescontoMaximoDadosProduto` is called up to three times in one if statement and could be cached. The repeated `promosDoProdutoAdmin` filter appears in several methods. Each of those changes evaluation order or call counts, and this pass should stay a behaviour-neutral tidy-up that is easy to review.

For verification, a compile proves the casts were redundant and the rename is complete. A regression test should fix the outcomes of the discount calculation for a few representative cases. One case is a promotion tied to the customer's company. Another is one tied to a different company, where GetDescontoMaximoCadastradoPorTipoEQuantidade should yield 0. A third is a promotion with no company, and a fourth is a product/category match on TipoProdutoFk and CategoriaFk with `IdCategoria == 0` versus a specific category. The resulting `descProm`/`porcProm` and the values sent through SendEventGrid and SendEvent must be identical before and after.